Three parts of the METAR and input handling give wrong results. Wind speeds reported in MPS or KMH come out as the wrong knot value, because the conversion uses the wrong factor. Wind chill is wrong at lower temperatures. The case-converting mask edit box lets any letter through when case conversion is on, even letters whose converted form is not in the allowed set.

The wanted outcome is that 10 MPS reads as about 19.44 kt, and that wind chill matches the standard formula. A letter should be accepted only when its case-converted form is allowed. These values feed alarms and stored history, so they must be right.

In the Metar code, MPS and KMH are divided by 0.5114 as metres per second per knot. The correct figure is 0.5144, so every converted speed comes out a little too high. The wind chill formula uses .4275 as the coefficient on T·V^0.16, but the standard value is .3965. The existing check at 00/M03 with 20 kt still gives -7 under either coefficient, because the temperature term drops out at 0 °C. That check cannot catch the error.

I'll fix the factor and the coefficient, and update the doc comment to say 10 MPS gives 19.44 kt. In the tests, the expected values for UUEE and LEMD change to divide by 0.5144, keeping the 6-digit precision. I'll add a chill case below zero: M10 with 20 kt. By my arithmetic it gives about -20.4 with .3965 and about -21.0 with .4275. Asserting -20 therefore pins down the coefficient.

In the mask edit's KeyPress handling, both case-conversion branches use `InValidChars.IndexOf(...) == -1 || ...`. With no invalid characters set, that is always true, so any letter passes. The uppercase branch also looks up ToUpper of a character that is already uppercase, when it should look up its lowercase form. The condition should be an AND: the converted character must not be in InValidChars, and either ValidChars is empty or it contains the converted character. The uppercase branch uses ToLower and the lowercase branch uses ToUpper.

I'll extend the existing mask test with ConvertCase on. With ValidChars "abc", 'A' passes (not handled) and 'X' is handled. With ValidChars "ABC", 'b' passes and 'x' is handled. These cases cover both branches, each in an accepting and a rejecting direction.